Loading the resource tree from the server shows only the top level of a project, because the source-control store can list a folder's direct subfolders and files but not everything beneath it. Items in nested folders, such as a file under "/Docs", never reach the tree. Delete, move and copy jobs posted from the UI on such items then have nothing to act on. The store should be able to list a folder's whole subtree of folders and files, with every folder coming after its parent, so the tree can be built from a single listing.

Today GetSubFolders and GetChildFiles take a parent folder, where null means the project root and maps to Guid.Empty. Each runs one query, by project, ParentFolderId and deleted flag, and so returns only direct children. The only option is a sortByName flag that orders the result by name, ignoring case. Filling the tree would mean calling these once per folder. The tree listing also links items to their folders by path, so a folder must show up after its parent or the link fails.

I mean to swap sortByName for a recursive flag. A private helper, SubtreeFolderIds, walks breadth first from the parent's id, with Guid.Empty for the root. It appends the ids of each folder's children to the same list it is iterating, so the list ends up in parent-before-child order. Both methods then query once with parentIds.Contains(ParentFolderId), which the Mongo driver probably turns into an $in filter. GetSubFolders orders the result by the index of each folder's parent in that list. This keeps every folder after its parent, which a name sort cannot promise. The non-recursive path uses a one-element list, so it still returns direct children, now without the name sort. The walk does not filter on the deleted flag, so deleted folders are walked too. That lets a recursive listing of deleted items reach items beneath deleted folders. Only the final queries apply isDeleted.

The parameter is a positional bool in the same spot. Any caller that passes true for sortByName would quietly get a recursive listing with no name ordering, and one that names sortByName would fail to compile. So every call site needs a look. Callers that relied on name order have to sort for themselves. Files come back in whatever order the store returns them, which should be enough, since their folders are already in place. The walk costs one query for the parent and one per folder beneath it, which I accept for now.

The new service tests post delete, move and copy jobs against a tree loaded from the server, with a file at "/Docs/a.snt" and an empty folder "/Other". They should confirm that the nested file is found before the job and gone or moved afterwards. A direct test should also check that a recursive listing puts each folder after its parent.